When a multi-point geometry is wrapped from a native pointer, its create factory casts to VectorGeometry before calling init. That forces the base init and skips any initialization the type itself defines. The wrapper should run its own init path so per-type setup is not silently lost.

Today `create` returns null for a null pointer. Otherwise it builds the object with the `Init` constructor tag and calls `((VectorGeometry)result).init(rep_)`. It then assigns `result.rep_ = repCpp` by hand. Because `init` is resolved statically here, the cast always selects VectorGeometry's version. Any `init` the concrete type declares is bypassed. The raster, mesh and polygon wrappers are gaining their own protected `init`, which calls `base.init`, sets `rep_` and records native memory as GC pressure. So a cast like this would quietly drop that accounting.

I am dropping the cast and calling `result.init(rep_)`, so the call resolves to the most derived `init` visible from the type. Making `init` virtual would be broader, and I would still have to check every override. The null check and the trailing `rep_` assignment stay as they are. The doc comment needs rewording so it no longer talks about the cast. MultiLineGeometry and MultiPolygonGeometry need the same fix. A test should check that `create` on a non-null pointer yields an object whose `rep_` equals that pointer, and that a null pointer still gives null.